The ad-spot callbacks in AdsManager (imobileSdkAdsSpotDidReady, DidFail, DidShow and DidClose) carry some noisy code. Each one allocates an empty string array and then overwrites it straight away with the result of chkImScrutiny. The density-ratio calculation also has a redundant float cast.

This is part of a wider cleanup that is removing similar redundant casts and throwaway temporaries in the ad and game-manager classes. The wanted outcome is simpler, easier-to-read code with exactly the same behaviour: the same switch on the parsed spot type and the same fRatioCalc value. The pointless allocation in these callbacks should go.

Today each of the four i-mobile spot callbacks declares strArr_chkImScrutiny as new string[]{}. The next statement replaces it with chkImScrutiny(value). The empty array is never read and is only garbage. Because these callbacks fire on every ad event, the allocation is small but real churn. It also suggests a fallback value that never actually exists. I will declare and initialise the array in one step from chkImScrutiny(value). The switch on element zero and every case branch stay exactly as they are.

I am deliberately not adding a guard for an empty or null result. The current code already indexes [0] directly on whatever chkImScrutiny returns, and the placeholder never protected against that. Any robustness change belongs elsewhere, and chkImScrutiny itself would still need a look.

In the Android branch, fRatioCalc is computed as iWDensity divided by 320f, and iWDensity is apparently an int. One operand is already a float literal, so the int is promoted to float before dividing, which makes the explicit (float) cast on iWDensity redundant. The result is identical. The guard, 320 < iWDensity, is untouched.

Other files in the same sweep get matching edits: an enum comparison in AdsLook that no longer needs int casts, and several GameMng temporaries and casts.

No behaviour should change, so a test only needs to pin that down. For a given spot string, each callback should still route to the same case, whether Banner or the others. For a sample density above 320, fRatioCalc should equal the density divided by 320 as a float. For 320 or below it should keep whatever value it had before.